When the device is offline during restore, looking up the store id for an old app id sends no request, so that id is never counted as finished and the restore never completes. Offline lookups should count as failed so the restore can still finish.

Right now GetStoreIdByRunTitle returns early when FSNetworkUtil.FlagNetworkConnected() is false, and the existing comment says why that hurts. Nothing is requested, numOfCall is not decremented for that id, and FinishRestore is never reached. One offline lookup is enough to leave the whole restore hanging. The fix is to treat the offline case as a failed lookup for that id instead of skipping it. I'll call RestoreComponent(oldId, null, AppManager.AppStatus.FAILURE) from the early-return branch. I expect that to do the same bookkeeping a failed API response would, probably including the numOfCall decrement. I'll dispatch it through FSEventManager.Send rather than calling it directly. The AppManager responses are probably handled the same asynchronous way, so doing the same keeps the ordering and threading consistent. It also avoids re-entering the counting logic while the loop over ids is still running.

I still need to check that RestoreComponent handles a null store id safely on the FAILURE path and doesn't try to install anything. I also need to confirm where numOfCall is decremented. The comment gets updated to match the new behaviour. A test should run the restore with the network flag reporting offline and confirm that FinishRestore is reached, with every id reported as a failure.